Report text and its checks can name a few field layouts and chart or gauge types that the constants do not cover. These are the value placed above its label, pyramid and multi-pie charts, and gauge, dial, horizontal-bar and vertical-bar gauges. Today they cannot be represented, so reports that use them cannot be modelled or validated. They need their own values next to the existing ones.

The layout enum currently has three values: label above value (0x0), label left with the value over two cells (0x1), and label left with the value in one cell (0x2). The report text can also name a layout where the value sits above its label, and nothing encodes it. TGraphiqueType has thirteen contiguous values, 0 to 0xC, ending with gJaugeLineaire. The chart and gauge names used by the report checks (pyramid, multi-pie, gauge, dial, horizontal and vertical bar) have no counterpart. I append the new layout as 0x3 and the six graph types as 0xD through 0x12. Appending keeps every existing numeric value unchanged, which probably matters if these bytes are stored or compared. It also keeps the "no gaps" property the doc comment states, so I update that comment to say nineteen values.

Other code that maps report names to these enums, switches over them, or assumes the last value is gJaugeLineaire probably needs a look, and it may need the new names added. A test should pin down the exact numeric values and check that a name round-trips through whatever parser resolves it.